In the player's melee attack loop and in `InitBullets`, the local variable names don't say what they hold. `tempStats` and `tempStunningH` sound like throwaway scratch values, but they are the damage and stun handlers of the enemy being hit. `weaponGO` is really the Transform of the instantiated weapon, not a GameObject. Anyone reading or changing the attack coroutine has to stop and work out what each one refers to. The names should be clear and honest about their contents. Gameplay must not change at all: the same damage, stun, knockback and weapon setup.

The melee routine loops over `targetsEnemyAttack` up to `count`. For each collider it fetches an `ITakeDamageHandler`. If that handler exists, is not dead and can take melee damage, it checks the handler's unique ID against `uniqueInstanceID`. It may wait 0.40 seconds, then checks again whether the target has died. After that it stuns the target through `IStunningHandller`, applies an impulse force to a Rigidbody2D, and finally calls `TakeDamage`. All of this runs through locals named `tempStats` and `tempStunningH`. In `InitBullets`, the instantiated weapon's Transform is stored in `weaponGO`. None of these names misleads badly, but "temp" hides that the value is the target, and "GO" suggests a GameObject when it is a Transform.

I'm doing a pure rename inside the method bodies. `tempStats` becomes `targetStats`, `tempStunningH` becomes `targetStunning`, and `weaponGO` becomes `weaponInstance`. These pair naturally with the existing `targetRigidbody` and `targetsEnemyAttack`. I could also extract the per-target logic into a helper method or cache the components, but that would change how the coroutine's `yield` and `continue` behave inside the loop. That is a bigger job than a naming fix. I'm leaving `IStunningHandller` and `GetWeaponAcces` alone even though they are misspelled. They are type and member names, so renaming them would reach into other files. This change stays within one file.

The risky part is the coroutine. The `continue` after the wait re-reads the same handler variable, so every use of the old name has to be replaced consistently. A stale reference would simply fail to compile, so a missed occurrence can't slip through quietly. The new names must not shadow fields or other locals in scope. That is worth checking against the class's members, especially anything already called `targetStats` or `weaponInstance`. Because these are method-local variables, nothing outside this file should need to change.

A behavioural test doesn't really apply; the build passing is the main guard. It's still worth a quick play check of a melee hit: the stun effect shows, knockback applies, damage lands once per unique target, and a target that dies during the delay is skipped. I'd also equip a weapon to confirm it still parents under `weaponTransform` at the local origin.